The login flow has tests for its background jobs, but nothing covers what happens when a user who is already stored on the device starts the app. We need coverage for three cases. A user whose reefs all belong to one region should land directly in that region's scene. A region that fails to load should offer a retry that returns to login. Refusing to unregister a valid user should send them back to their region with the user still stored. These paths matter to real users and can break without anyone noticing.

The existing login tests in this file only check jobs through `Kit` lookups. The startup branch where a user is already saved in `PlayerPrefsDatabase` is never exercised. Each new case needs the same setup. I wait until `AppInitializer.instance.IsInitialized`, store a `User` with an activated licence, a far-future expiration and a chosen `accessible_reefs` list, then reload scene 0 with `Engine.LoadScene(0)` so startup runs again with that user. A small helper taking the reef ids as params keeps the three tests short, and a `SceneName` property reading the active scene keeps the assertions readable.

For the single-region case I use two reefs from the same region, FL_KEYS001 and FL_KEYS003. That way the test checks grouping by region and not just a lone reef. It asserts the `FL_KEYS000_LoaderScene` scene, that the screen shows "Count: [2]", and that `AppInfo.instance.is_specific_region_loaded_instantly` is set. For the failure case I store EG_HRG002 and then dispose `Server`, which probably makes the region download fail. I expect "The region could not be loaded", tap `RetryButton`, and require both a "Retry" log entry and a return to the `login` scene.

For the unregister case I start in the region scene. I go through Skip, MenuToggle and UnregisterDevice, expect the login scene with the message naming 'DIVER', then tap `OkButton`. The test must show that the app goes back to the loader scene and that `getUser()` is still non-null, so a refused unregister does not wipe the stored user. Every wait uses `WaitFor` because these transitions are asynchronous. No production code should need to change.